After the player confirms a move on the board, the popups that should follow it, such as the level-up screen when the move earns a level, only appear if an interstitial ad happens to show and is then closed. On most moves no ad shows, so a player who levels up never sees the level-up screen on the board. Those post-move popups should appear whether or not an ad shows, exactly once per move, and under the same checks and order as after an ad closes.

Today ShowInterstitialAfterAnim only asks AdNetwork to check for and show an interstitial. Going by its close path (AdNetwork.PerformActionsAfterAdClosed), the ad's close is what brings up the level-up screen or runs the board's popup round. When no ad is due, or AdNetwork.instance is null, nothing follows the move. I'll use the result of CheckAndShowInterstitialAd, which I take to report whether an ad showed; that needs a check. When it didn't show, I'll schedule the same follow-up 0.1 s later with Invoke, matching the delay after a close. The confirm dialog calls this method both when its close completes and again when the close is killed, so unconditional scheduling would run the popups twice. I'll add a flag that AfterTurnPlayed sets, and clear it on every call, so the second call does nothing. Hooking the popups straight into AfterTurnPlayed instead would race the interstitial and could stack with the ad-close path.

The follow-up has to hold the ad path's checks. It returns early if we are off the game screen, have no current game, are not the last player, or a popup is already visible, and also during a returning player's first moves (the RUX moves condition), when no interstitial shows either. Otherwise it shows LevelUpScreen when one is due and levels are on, else it runs CheckAndShowPopup unless the invite panel or a quest popup takes precedence. A test should play against the bot. A move that gains no level must bring up no level-up screen. A move one short of level 1 must bring it up on the gameboard.